The EU-membership check in the metadata layer has to keep working now that the extended attribute value type is changing. It must still report a country as EU only when its "Kraje" dictionary entry says so, and report false otherwise.

Today the check walks the "Kraje" dictionary with `GetElements("Kraje", true)`. It finds the element whose `Shortcut` equals the country and takes the value of its "kraj.czyUE" extended attribute. It then applies `?? false` to the result of that chain, which only type-checks while `Value` is a `bool` or a `bool?`. The value type is probably no longer a plain nullable bool, judging by the wider move to `.Value` on model properties nearby. So the coalescing no longer fits.

I will cast the whole null-conditional chain to `bool?` before coalescing with false, and keep the chain itself as it is. The contractors service, which decides `isViesVisible` from the same attribute, needs the same cast, and the two should stay alike. I could compare with `== true` instead, but that relies on whatever operators the new type offers, and the cast states the intent plainly. The cast applies to the chain's result. An unknown code or a missing attribute yields null, so whether null passes through that conversion still needs a look. Tests should pin down four cases: an EU country gives true, a non-EU country gives false, an unknown code gives false, and an element without the attribute gives false.